The About box's references to the application's text resources (software version, firmware version and title) need to resolve unambiguously to the app's resource class. It must keep building and keep showing the same texts as the new settings panels arrive.

Right now the About box dialog builds its version summary from the unqualified `Resources.AboutBoxDialog_SoftwareVersion` and `Resources.AboutBoxDialog_FirmwareVersion`. `GetRemoteTexts` seeds its list with `Resources.AboutBoxDialog_Title`. The bare `Resources` name depends on whatever is in scope in the file. With more code in the project referring to the resource class, that lookup is probably fragile, or ambiguous with another `Resources`.

I'll write `Properties.Resources` explicitly. From inside `JalvaRex.Dialogs` that resolves to `JalvaRex.Properties.Resources`. It also matches how the new settings panels reach their labels, such as `Properties.Resources.PreviewPanel_Label`. I could add or rely on a using directive instead, but the short name is exactly what is at risk.

Behaviour should not change. The keys, the ": " and " build " formatting, and the splitting of the summary into one remote text per line all stay the same. A test should pin two things. The remote texts start with the title and then hold one entry per version line. The summary contains both version labels. Other dialogs still using a bare `Resources` need a look too.